When the remote-door login check fails, the open-door settings still get overwritten. Today the store logo, store name, key and fixed value are written to the local settings table, and the fixed value to the settings ini, whatever code the server returns. When there is no data they are written as empty values. GeRemoteOpenDoor then reads back blanks or stale values. Only a login that passes verification should update these stored values. A failed attempt should leave the last good ones in place.

Right now the method deserializes the response into dataModel and sets rst.Data. It then builds a list of Ts_Local entries for open_door_storelogo, open_door_stroeName, open_door_key and open_door_fixedValue, taking each from dataModel?.data with null propagation. It writes FixedValue under RemoteOpenDoor through IniUtil on PublicUtil.SettingIni and calls ts_localDAL.Add with the list. Only after that does it test dataModel.code == "200". So a rejected response, or one with no data section, still persists nulls or whatever it carried. GeRemoteOpenDoor later reads those back as if they were valid.

The simplest fix keeps the code as it is and moves the whole persistence block inside the code == "200" branch, before rst.Success is set. I'd rather not add separate null checks per field. The real rule is "only a passed login counts", and the success branch already expresses that. The existing comment notes that a null dataModel throws at the code check, and the catch turns that into a failed result. Moving the writes after that point means a null model no longer persists anything before it throws. The null-conditional accesses inside the branch are now partly redundant for dataModel itself. They are harmless and still guard a null data, so I leave them. I'll update the comment above the block to say the values are saved only on a passed login.

A test should cover two cases. A response with a code other than 200 should leave the earlier open_door_* rows and the ini FixedValue unchanged. A 200 response should store the new values. Whether GeRemoteOpenDoor copes with never having received values still needs a look.